When Escape is pressed during a game and the player cancels the "你确定退出游戏吗?" exit prompt, control always goes back to the dice panel, even when it is not showing. If another panel had the focus, such as the control-dice step picker, that panel should keep working after Cancel.

Right now, pressing Escape in GamePanle opens a common OK/Cancel message. Its cancel callback, closeCommom, calls DiceRandom.choiceDice() every time, with no check. That is fine when the dice panel is up. But if the player is on another panel, for example after picking the control dice card with BtyDice_1 selected, Cancel still pushes focus and input back to the hidden dice panel. The panel that was in use stops responding, so the chosen step count is never sent. The simplest guard is to resume the dice choice only when DiceRandom.gameObject.activeInHierarchy is true. In the other case I probably leave focus to whatever panel held it before the prompt, which I need to confirm in the UIManager message handling. I also update the comments on the Escape handler and closeCommom.

A test should go into the control-dice card, press Escape, check the prompt text, choose Cancel, and then pick two steps. It should assert that the server receives exactly one ControlCardSelectRequest with Number 2 and that the piece ends up at path node 2.